The JNI wrappers that forward an ad or stat index to native code, such as trackStat and trackDim, cast that index to int even though it probably already is one. The pointless casts clutter the code and suggest a conversion that never happens. They should go, with no change in behaviour.

In trackStat and trackDim, each wrapper finds the class, looks up a static method with signature (ILjava/lang/String;)V, fills a two-slot jvalue array, and writes the index into the int slot through an explicit (int) cast. The parameter is probably already typed int, so the cast does nothing. It only suggests that a narrowing or enum conversion is going on. The same pattern repeats in the sibling wrappers (setKeywords, showAds, moveAds, isVideoLoaded and others), so I drop the cast there too and keep the codebase consistent. I don't touch the rest of those wrappers.

I leave (int)align in moveAds alone. align is probably an enum, and C# needs an explicit cast to turn it into an int, so that cast does real work. Before removing each cast I should confirm the parameter type. If any index were long or an enum, the code would stop compiling rather than change silently. Nothing new needs a test. The existing calls should still compile and pass the same integer and string values to the Java side.